When the KeywordPanelViewType setting is missing from the web client configuration, the keyword panel fails while initialising because the ViewType setter is given null and throws. A missing setting should fall back to the flat view, so the panel renders without requiring this setting.

Right now the initialisation code assigns WebClientConfig.Instance["KeywordPanelViewType"] straight to ViewType. The comment there says the setter calls Equals on the value to normalise it: anything other than "button" in any case becomes "flat". A null value therefore throws, so a deployment that never defines the key cannot build the panel at all. The setter already treats every non-"button" value as flat, so flat is the natural default for a missing setting.

I'll coalesce the config lookup to "flat" at the call site and update the comment to match. I'm not changing the setter to tolerate null because it may have other callers where a null is a real mistake worth surfacing. That probably needs a look, but a fix at the call site is narrower. Values that are present, including an empty string, go through unchanged and are normalised as before. A test should check that a missing key gives ViewType "flat" with no exception, and that "Button" still gives button.